Leadership never runs out. When a unit draws on a nearby warlord, the chief warlord or the capitol, that source's remaining leadership count stays the same, so one leader can support any number of units. Loading a saved game can also list a Hero or Commander twice among the warlords. Each use should spend one unit of leadership, and every leader should be listed once.

The routine that picks a leadership source for a position finds a `best` warlord, then checks `chiefWarlord`, then `capitol`. The chief and capitol checks each test that `leads > 0` and that the position is in range, and then simply return; the `best` check only tests that `best` is not null. Nothing lowers `leads`, so the `> 0` guard never blocks anything. The fix is to decrement `leads` on whichever source is actually used, and to stop there. I keep the order: best warlord first, then chief, then capitol. Only the chosen source pays. For the capitol the early return is no longer needed, because its check ends the routine. A source at zero then fails its guard and the next one in line is tried. How `best` is selected within the loop still needs a look, to be sure it requires `leads > 0`.

On load, every unit with `Leadership > 0` was appended straight to `warlords`. The comment notes that a Hero or Commander is already added when it is created, and that probably happens inside `Unit.Load`. I route this through `MakeLeader` so the list is not duplicated. I still need to check that `MakeLeader` really skips units already in the list. Tests should pin down three things. Each use lowers `leads` on exactly one source. Fallback moves to the next source once one hits zero. A save and reload leaves each leader in `warlords` exactly once.